The design-certificate builders in solsaFen still use a compact style: single-line `if` statements without braces, an unbraced `foreach` body, and several variables or constants declared on one line. Our coding standard requires braces on every control statement and one declaration per line. The unbraced form makes these builders harder to review and easy to break when someone adds a second statement under a condition. Please bring the certificate-generation code in line with the standard. The generated certificate element lists must come out exactly as they do now.

The project-level certificate builder assembles a list of `calsavikCS_DCElement` objects. It adds an optional print header when `ForPrint` is set, then `Pair` lines for project details and a building-authority line only when `nz` is true. It adds a snow line only when `ProjectSnowClass` exists and `HasSnow`, then intro paragraphs chosen by `nz` and `commercial`. For each member it filters out bulleted title/value pairs unless both `IncludeNotes` and `PrintNotesInCertificate` hold. The `Pair` and `Para` helpers skip blank values. Each of these guards is currently a one-line `if` with no braces, or a condition whose single body statement sits on the next line without braces.

This is not a behaviour bug. It is a conformance problem with the house rule that every `if`, `else` and loop body is braced. The same pattern appears in the sibling builders. The per-member builder uses an unbraced `foreach` over images and has `double strength, rigidity;` on one line. The I-joist hole report has unbraced guard-then-throw checks, an unbraced `if/else` on `MinimumDistance`, and `Spacing, FloorMass` sharing one `const` declaration. The serviceability and reactions builders wrap their `WithStyle` header the same way. I will fix all of them together so the rule holds across the certificate code, not in one file only.

I am keeping this purely mechanical. Each existing condition keeps its exact expression and only gains braces around its current single statement. I will not tidy anything further, such as inverting conditions, merging the `Pair`/`Para` helpers, or restructuring the `Where` filter on bulleted pairs. That keeps the change reviewable as behaviour-neutral. The place to be careful is the member loop, where the braced `if` sits between `GenerateMemberOnlyDesignCert` and `list.AddRange(elements)`. The `AddRange` must stay outside the new braces, or members would disappear when notes are included. The same care applies to the `else` branches in the hole report and to the image `foreach` in the member builder. There, the nested `if` has to end up inside the new loop braces and the loop must stay inside the outer `DesignInputs` loop.

Since output must not change, the useful tests compare element sequences. For a project with and without `ForPrint`, with NZ and non-NZ countries, with snow present and absent, and with notes on and off, the list of element types and title/value text should match what the current build produces. For the hole report, an invalid section, a zero span and an oversized hole should still throw the same messages. A negative `MinimumDistance` should still yield the paragraph rather than the title/value pair.